When the links menu is shown in List or Vertical layout with curly corners turned on, the jqCorner class ends up on the table row rather than on the link cell. Row-level corners don't render properly, and Horizontal and Grid layouts already put their classes on the cell. In List and Vertical, the corner class should go on the link's cell and the highlight class should stay on the row.

Right now I build `hilite` as `hiliteClass` plus " jqCorner" when `curlyCorners` is set. In the List and Vertical cases that whole string goes into the `<tr class='...'>`. The `<td class=AELinkItem>` has no quotes and no extra class. So `$('.jqCorner').corner(...)` picks up rows, not cells. I'll pull the corner suffix out into its own `curly` string. The row will get `hiliteClass` alone, and the item cell will get a quoted `class='AELinkItem" + curly + "'`. The quoting is needed now that the attribute can hold two class names.

I'm keeping `hilite` because the Horizontal and Grid branches probably still use it. I won't change those. The bullet cell in List stays free of corners. When curly is off, the cell becomes `class='AELinkItem'`, so existing test expectations move from the unquoted form to the quoted one in both layouts. The curly test should check that the item cells read `class='AELinkItem jqCorner'` followed by the cell style. It should also check that the corner script still runs.